The caption translation that the settings XML provides has no test. When a settings file lists a language under translations and maps a caption to a translation for it, asking for that caption should return the translation. An unknown caption should come back unchanged and be added to the settings file, with a placeholder for that language, once the file is closed. Dimension and attribute names depend on this, so the behaviour needs to be pinned down.

Program reads the settings through InitXml, looks captions up with GetMapping and writes them back with CloseXml. These are private statics, so the existing tests in this class reach them through the Call helper with reflection. I'll do the same rather than widen their visibility. The file path comes from the private static xmlfile, and the loaded document and the dirty flag live in xmldoc and update. That state is global, so the test has to manage it carefully.

I'll write a small settings file to the temp folder under a Guid name so runs don't collide. It declares translation 1043 and maps Artikel to "Artikel NL". I'll point xmlfile at it and set Program.arguments to false before calling InitXml, which should return true. Probably InitXml behaves differently when started with arguments, and that still needs a look. I'll assert that GetMapping("Artikel") gives "Artikel NL" and that GetMapping("Kleur") gives "Kleur" back unchanged. After CloseXml, I'll reload the file and check that a mapping for Kleur now exists with translation id 1043 reading "Kleur 1043". That placeholder format is what I expect GetMapping to add for a missing caption.

The edge case that matters is leakage. If an assertion fails midway, a stale xmldoc or update flag would break later tests that load the real settings. So a finally block restores the original xmlfile and clears xmldoc and update. Tests run sequentially because the new JobTests disable parallelization, which keeps the static swap safe. The file needs the System, System.IO and System.Xml usings.